The order and reward code in the guest order manager is hard to follow because its local variables have vague or misleading names: a throwaway-sounding ID, abbreviations like a "c" number or a "nori" number, and a flag whose comment says it reports "whether the value changed" when it actually reports whether the order was cleared. Anyone adjusting order counts, rewards or pattern selection has to reverse-engineer what each variable means. The wanted outcome is clear, descriptive names and accurate comments, with behaviour, logs and return values exactly as they are today.

The method that sets up a guest's order picks a block pattern by weighted roll. It draws rand from 0..99, adds up the percent weights in BlockShutugenDataList, and stores the first index where rand falls below the running sum. If no entry is reached, the index stays 0. That index goes into a local called tmpID, which is cast straight to PzlBlock.BlockPattern and also returned. The base order count is read from CurrentNamekoData.OrderNum into cNum and scaled by YoukyuuBairitsu. It is then adjusted by the per-guest variance and qualification percentage into resultOrderNum, which is raised to at least 1 when it comes out zero or below. SubOrderNum subtracts from orderNumRest, clamps overshoot to 0 and returns is_change. The reward method starts from noriNum, which is CurrentNamekoData.Reward or, for a wilted guest, the first entry of setting 1. It multiplies the factors, applies the 0.1 penalty when KaretaFlag is set, rounds up with Math.Ceiling into getMoney and appends that to the stage rewards.

The problem is readability, not behaviour. tmpID is really a pattern index, and nothing about it is temporary. cNum and noriNum hide that they are the base order count and the base reward. getMoney is the final reward that gets recorded. Worst is is_change, whose trailing comment says it signals that a value changed. In fact it is true only when orderNumRest reaches zero or below, meaning the order has been cleared. Callers already treat a true return as "cleared", so the name and comment contradict how the method is used.

I'm doing this as plain renames: patternIndex, orderNum, isCleared, reward and baseReward, plus the return comment rewritten to say the flag shows whether the order was cleared. I could restructure instead, for example pulling the weighted pick into a helper or collapsing the arithmetic. I'm deliberately not doing that here. A rename-only change is easy to review as behaviour-neutral, and the explanatory comments already in the method describe the logic well once the names match it. The other managers (pause menu, puzzle scene, customer-count animation, status) get the same kind of tidying, so this keeps one consistent pass.

The things to watch are scoping and text. I still need to check that the class has no field named reward, orderNum or baseReward. A new local with one of those names would silently shadow the field, and the code would still compile while reading the wrong value. The Debug.Log messages and their Japanese labels should stay word for word, with only the interpolated variables renamed. The casts should stay as they are, including (long)((decimal)orderNum * YoukyuuBairitsu) and the (int) on the returned index. The assignment of OrderPattern before and after the order-count adjustment should also keep the same value it has now.

Nothing outside these methods should need to change, because only locals are renamed and no public member, signature or return type moves. I'll still search the project for any reflection or string lookup that might reference these names, which is unlikely for locals. I'll also confirm that every use site inside each method is updated, so no stale identifier is left to break the build.

A test should pin down the behaviour the names now describe. With weights 30, 50 and 20, a roll of 45 should select pattern index 1. When the weights are never reached, the selection should fall back to 0. The adjusted order count should never drop below 1. SubOrderNum should return false when the remaining count is already 0, return true and clamp to 0 when the subtraction meets or overshoots the remainder, and return false otherwise. The reward should round up the product of its factors and apply the tenth for wilted guests. The same results before and after the renaming would confirm it is purely cosmetic.